The check that stops short addresses above 64 from being programmed on devices that cannot take them is kept in two separate places: one for Type 1 and one for Type 2 after a free address is found. Both copies carry the same device query, warning text and restart logic, so they can drift apart, and any route into programming that skips those places is not guarded. I want one guarantee: before a short address above 64 is written, the device must confirm support. If it does not, both types show the same "more than 64 addresses" message and restart discovery.

Right now the guard runs in two places. In the state that sends the query with command 5 and gets a yes with response 1, Type 1 with Phy_start above 64 also sends query 161. Only if that returns RESPONSE_YES with response 1 does it move on to DISCOVERY_PROGRAM_SHORT_ADDRESS_1. If not, it shows the bilingual warning and falls back to DISCOVERY_INITIALISE. Type 2 skips that check on purpose. In DISCOVERY_PROGRAM_SHORT_ADDRESS_2, after a nonzero free_address is picked, it repeats the same query, the same condition and the same warning before setting Phy_start and going to DISCOVERY_PROGRAM_SHORT_ADDRESS_1. Query, condition, both message strings and the restart are copied almost word for word.

Both paths end in DISCOVERY_PROGRAM_SHORT_ADDRESS_1, and that state sends the two command-34 writes with Phy_start. So the natural home for the guard is the top of that state, just before those writes. This leaves one copy of the query and the message. The address really being written, Phy_start, is what gets tested. Any other route into that state, if there is one (I still need to check the rest of the state machine), is covered too. The earlier state then just picks the next state by Type, and the free-address branch sets Phy_start and moves on without a check. I also considered a shared helper called from both current places. But that still depends on every caller remembering to call it, and the point is that programming itself refuses.

On failure the new code sets DISCOVERY_INITIALISE and breaks out of the case early, so it skips the rest of the state. I set timer1.Interval to 30 before that break so the restart is paced like the transition out of the query state. The check is strictly greater than 64, as before, so address 64 never triggers query 161. The query writes into the shared response and response_ok variables. They are only read right after the call and then overwritten by the command-34 writes, so reusing them is fine.

One behaviour changes for Type 2. Phy_start now takes free_address before the check runs. A failed check therefore leaves Phy_start at the rejected value, where before it stayed unchanged. For Type 1 nothing shifts, because Phy_start is not touched on the way in. For Type 2 the next run looks for a free address again and overwrites Phy_start. I'll say so in the comment, and I'll check that nothing else reads Phy_start between a failed Type 2 attempt and the next search.

Nothing else in the state machine needs to change. DISCOVERY_SEARCH_3 is still the state after a successful program, and the warning strings and language switch on Parameter.language stay the same, just in one place.

A test should cover these cases. Type 1 with Phy_start at 65 and a device that does not answer 161 with a yes and 1: expect the warning, DISCOVERY_INITIALISE, no command-34 writes, and Phy_start still 65. Type 2 where the free address comes out at 65 and the device refuses: expect the same warning and restart, with no programming. For both types at 64 or below: no 161 query, and programming goes straight to DISCOVERY_SEARCH_3. Above 64 with a confirming device: query 161 once, then both command-34 writes.